When a logged message containing an I1 array is parsed back into a SECS item, the value comes out as a double array instead of signed bytes. Code that reads the item as I1 data breaks. Rebuilt I1 items should carry the same signed 8-bit values the log recorded, negative ones included.

The log parser in the utils file builds each item's Value from the whitespace-split element strings. Per the comment there, I1 and I2 both produce double arrays: the I1 conversion runs Byte.Parse and casts the result to double. A negative element such as -5 makes Byte.Parse throw, so it silently becomes 0.0. The Value is also a double[], so a cast to sbyte[] fails. I want the I1 branch to parse with sbyte.Parse and return an sbyte array, keeping zero as the fallback. The fallback is now (sbyte)0, since a double zero no longer fits the array type. An element outside the sbyte range, for example 200, also fails to parse and becomes zero, which matches how bad elements are already handled. I2 keeps its double behaviour for now, and I need to update the comment so it no longer lists I1.

The test should feed a logged I1 line with a negative and a positive value through MakeSecsItem. It should assert that the named item's Value casts to sbyte[] and equals -5 and 3 in order.